Running a command through the scene driver also runs the engine loop for about a second, or S seconds after "wait S". Tests that press buttons in sequence and then wait for their own conditions lose that time on every step. I want a command to be carried out without running the loop, so callers decide how long the loop runs.

Today Scenes.Do parses the line, acts on it and sets a seconds value. That is about a second for most commands, the given S for "wait S", and zero for an empty or unknown line. It then calls EngineLoop.Run(seconds) itself. That suits the console program, which reads commands line by line. It does not suit a test helper that issues "next", "next" and then polls with Until in short 0.02-second runs: each Do would first burn its fixed run time. A separate non-running variant would duplicate the command table. Instead I make Do return the seconds it computed and leave running to the caller.

The console program then has to call EngineLoop.Run(Scenes.Do(line)), so its behaviour stays the same, zero for empty and unknown lines included. Any other caller of Do needs a look. Tests should check that a Do followed by Until still reaches states such as the instruction panel advancing, with no hidden waiting.